The trending view in Reddit_Fractal breaks when one of the four top posts has no comments. The comments shift out of line with their posts, and filling the fourth comment box crashes. Each comment box should always match its post, and it should be blank when that post has no comments.

The loop goes through the first four posts in Subreddits. For each one it adds the title to trendingSubreddits, then runs an inner loop over post.Comments.Take(1) that adds at most one body to topComments. When a post has no comments, nothing is added for it. Every later comment then moves up a slot, so comment box N no longer belongs to trending box N. The list can also end up with fewer than four entries, and reading topComments by index for CommentBox1 to CommentBox4 then throws.

I want exactly one topComments entry per post, so both lists stay the same length and stay aligned. I can replace the inner loop with a single Add of the first comment body, falling back to an empty string. Selecting Body before FirstOrDefault, then using ?? "", also covers a first comment whose Body is null.

A test should use a post with zero comments in a middle slot. It should check that no exception is thrown, that the matching comment box is empty, and that the other boxes line up with their posts. If fewer than four posts come back, trendingSubreddits would still run short, so that case probably needs its own look.